The device parameters list page still reports errors through JavaScriptAlert with a byte cast of MsgBoxStyle.OKOnly. It also relies on imports of the CommonService and session-class namespaces. The alert and import conventions differ across the admin pages. This page should show its error alerts through the master page's own alert categories so that errors are classified as errors and appear consistently. It should keep compiling as the shared namespaces are tidied.

The page currently has two places that call JavaScriptAlert. One is in the else branch when lOr fails, and it passes lOr.GetErrorMessages(). The other is the catch for a critical exception, and it passes the exception message. Both pass (byte)MsgBoxStyle.OKOnly, a VB-style message box flag. That flag is probably why CYREVIA.Mercury.CommonService is imported at all. OKOnly says nothing about severity, so the master page cannot tell an error from a notice. BaseMaster has its own JavaScriptAlertType. I'm using JavaScriptAlertType.Error directly, without the byte cast. That keeps the intent typed and readable. It also drops the dependency on MsgBoxStyle, which I assume lives in CommonService. One other page in the same sweep still casts to byte, but the others pass the enum directly, so BaseMaster already has an overload accepting the enum itself.

With MsgBoxStyle gone I can drop the CommonService import. The ClassesSession import also seems unused, but I'll confirm nothing on the page still needs it. I'm adding a TableDefinitions alias that points at the DataObjects type. That should stop the name from resolving ambiguously once the imports change. Any remaining reference to TableDefinitions should still bind to the same type. A build check is the main test here, together with confirming that both the failed operation result and an exception still bring up an alert carrying the same message, now with the error type.